The single-button dialog option on UserInteractionOption is being spelled "OK" instead of "Ok", matching the usual .NET casing. Every place that presents a dialog with the old spelling, including the error dialogs in this class's catch blocks, has to follow, or the solution stops compiling.

In this class, two catch blocks report failures through LighthouseApplicationSingleton.Instance.DialogService.Present and then return false. The first shows exc.Source and exc.Message. The second, for the CsvLanguageFile read, writes a trace line first and then shows exc.Message. Both pass UserInteractionOption.Ok with UserInteractionIcon.Error. Probably this rename is why the member is now spelled OK. Once the old name is gone, these references won't compile.

I am only updating the member name at each call site. The message, the "Lighthouse Studio" caption, the icon and the false return all stay the same. I am not adding an alias that keeps Ok working, because the ViewModels, WinForms forms and controls, and StudySettings callers are all moving to OK together. Some callers use named arguments (dialogOption:) and some use the fully qualified BRASATEC.Desktop.Application.Abstractions name, so I still need a solution-wide search to catch every form. The test that matters is a clean build. Behaviour should be unchanged: these failure paths still show an OK dialog and return false.